The test session helper can only return what the last run of a command printed. A test that runs `prefs` several times needs to check what each run printed, in order, for example to confirm that the reset keys wipe and relock saved progress between runs.

Today `Printed` finds the last occurrence of "> command\n" with `LastIndexOf`. It then takes text up to the next "\n> " prompt, or to the end of the output. Earlier runs of the same command cannot be reached. The new reset-key test calls `prefs` five times and needs the first two outputs to differ, and the last three to print nothing after the echo. So I want a helper that returns every run's text in order, and `Printed` becomes its last element. That keeps existing callers on the same "last run" behaviour.

I split the output on the command echo and drop the leading chunk. For each piece, I keep the lines up to the first line that starts with "> ", then put the echo back in front. A run that printed nothing yields just "> prefs\n", which the test can compare exactly. Taking only whole lines that end in "\n" means a trailing partial line is dropped, which differs slightly from the old substring-to-end. The assertion that at least one run exists must stay, so a missing command still fails clearly. I need to check that `Regex` and `Linq` are imported.